The logging code repeats the same magic numbers in several classes: the 10,000,000-byte default roll size, the 1,000,000-byte minimum, the rollover file count, wait timeouts and stack-trace depth. They can drift apart unnoticed. Each value should be defined once and shared, with no change in behaviour.

In this class `_logFileRolloverBytes` starts at the literal `10 * 1000000`, and `_numberOfRolloverFiles` starts at 5. The setter clamps anything below 1000000 up to 1000000. The same 10,000,000 default appears in another logger's `_logFileRollSize`. Wait timeouts of 10000 sit in a message-wait class, and a stack-trace depth of 8 is passed to `ErrorUtility.GetExceptionReport`. Nothing ties these copies together, so changing one silently leaves the others stale.

I want to gather them into one shared constants holder in the logging namespace and point every use at it. The constants must keep today's values so behaviour stays the same. That means 10,000,000 for the default, 1,000,000 for the minimum and 5 for the rollover count. The name I'm giving the count constant says "maximum", which is probably a loose fit for a default; that needs a look. The setter's comparison stays a strict less-than, so exactly 1,000,000 is still accepted. A test should check that a fresh instance reports 10,000,000 bytes and 5 files, and that setting 999,999 yields 1,000,000.